On the product completeness admin page, the delete confirmation breaks when a product property name contains quotes or other special characters: the dialog fails or behaves oddly. Also, the delete command is carried out even for admins who lack delete permission for this subsystem. Names should show correctly, and deletion should only happen for permitted users.

The row data-bound handler builds the onclick script by formatting pcItem.ContentPropertyName straight into a JavaScript string literal, inside a return confirm("…") call. A name containing a double quote, backslash or line break ends the literal early or produces broken script. The fix is to encode the name with System.Web.HttpUtility.JavaScriptStringEncode before formatting. I won't strip characters, because the admin should see the real name. The format string and CultureInfo.InvariantCulture stay as they are. ASP.NET will still HTML-attribute-encode the attribute value on top of this, and that is fine.

In gvProductCompletenessList_RowCommand, the "DeleteCompleteness" branch parses CommandArgument and deletes, but it never checks permission. Today the AdminContext.IsAuthorized(Subsystem, AdminOperation.Delete) check only decides whether the confirm script and argument get attached. I'll add the same check to the command condition, so an unauthorized postback is silently ignored. Tests should cover a name with quotes producing valid script, and a non-delete user's DeleteCompleteness command leaving the record in place.